The GSTR screen builds all of its controls in code, but none of them are tied to the screen's data. Today the financial year and month dropdowns are empty. The GSTIN, legal name and trade name boxes stay blank. The ITC Available, ITC Not Available and ITC Reversal grids show nothing, and neither does the download log. The user cannot pick a period or see any loaded figures. Every control should show, and where it makes sense update, the values held by the screen's data context, the same way the other GST screens behave.

The screen is assembled in code. cboYear and cboMonth are plain ComboBoxes with only a width and a margin. The three read-only TextBoxes for GSTIN, legal name and trade name are created empty. The schedule grids come from CreateScheduleGrid and get their QueryCoveredRange handlers, plus RowValidated on all but the ITC Not Available grid, then go into tabs. sfDownloadLog is a bare SfDataGrid with AllowEditing off. Nothing sets an ItemsSource or a binding, so even when the DataContext is a fully loaded view model, every control stays empty. That is the whole problem. Setting up the controls in code never carried over any of the data wiring.

The handlers FYSelectionChanged and MonthSelectionChanged are already there. That suggests the view model is meant to react to a chosen period, but the dropdowns have no items to choose from. The year and month choices come from shared lists, SharedLists.YearList and SharedLists.MonthList, which other screens probably use as well. The month list holds items with a Name for display and a Code for the value. I set DisplayMemberPath to "Name" and SelectedValuePath to "Code", and bind SelectedValue to "Month". The year list is probably plain values, so I bind SelectedValue straight to "FY" with no member paths.

I could fill the controls by hand in the selection handlers or after a load. I prefer bindings that resolve against the inherited DataContext. They keep following the view model when it swaps DataSource or raises change notifications, and I don't need to track every place that reloads data. For the three detail boxes I use explicit OneWay bindings. They are read-only, and TextBox.Text defaults to TwoWay, so a OneWay binding makes it clear nothing flows back. It also avoids needing a setter on GSTIN, LegalName or TradeName.

The grids bind ItemsSource to paths under the view model. Those are DataSource.ItcAvailableSummary, DataSource.ItcUnAvailableSummary and DataSource.ItcReverseSummary for the schedules, and DsAPICallingLog for the log. I need to check that these property names really exist on the view model with this exact spelling, "UnAvailable" and "Reverse" included. A wrong path fails silently and only shows up as a binding error in the output window. DataSource is probably replaced as a whole on reload, so it needs to raise PropertyChanged for the nested paths to refresh.

Edge cases need care. Attaching the SelectionChanged handlers right after the bindings means those handlers can fire when the DataContext first arrives and the binding pushes the initial FY and Month. If they kick off a download or reload, that might run once at startup. I should check whether the handlers guard against this. An FY or Month value that isn't in the list just leaves the box with no selection. The QueryCoveredRange handlers assume certain row shapes in ItemsSource, so binding real data now exercises them for the first time in this layout.

To test this, I give the control a view model with known FY, Month, GSTIN, LegalName, TradeName, DataSource collections and DsAPICallingLog. Each control should show the expected value and row count. Picking a month should update the view model's Month to the Code value, not the Name. Changing the view model's values should update the text boxes, while the read-only boxes never write back.